The test harness that launches a child process and collects its output can hang when the child writes a lot to standard error. Stderr is redirected but never read, so the child blocks. Lines captured in the background can also be read and removed at the same moment by the test, which risks corrupted or lost output. Tests should not hang, and output should be captured reliably.

Right now the process wrapper subscribes to OutputDataReceived and calls BeginOutputReadLine, so stdout is read asynchronously. Nothing reads stderr, so if it is redirected (probably it is, since the hang points that way), its pipe fills and the child stalls on its next write. I want stderr drained as well. The tests only care about stdout, so I attach an empty ErrorDataReceived handler and call BeginErrorReadLine. That keeps the pipe empty without mixing stderr into the captured lines. I'll still check that RedirectStandardError is set where the process is configured, since BeginErrorReadLine throws when stderr is not redirected.

The second issue is thread safety. The async output callback probably calls Append on a thread-pool thread while the test thread calls ReadLine and Count. Both work on a plain List<string>, _outputLineList. ReadLine checks Count and then does RemoveAt(0), and that check-then-act can race with Add. I lock on the list itself in Append, ReadLine and Count. That is the smallest change that fits the existing design, rather than switching to a concurrent queue. A test should start a child that writes heavily to stderr and confirm it exits, and should read while output is still arriving without losing or duplicating lines.